The index-remapping methods on the integer set class (Insert, Delete, Duplicate, Merge, Move, Reverse) all loop with an awkward form: they compute an inclusive upper bound of length minus one and compare with "less than or equal". The factory constructors also store the new object in a local before returning it. This makes simple code harder to read and review, and the interval class's factory constructors share the second habit. I want these rewritten in ordinary C# style, with exactly the same behaviour, including on a null or empty member array.

Each remapping override in the set class walks fValue with a loop that sets stop to the member count minus one and runs while i <= stop. The count is guarded, so a null fValue gives a count of 0 and a stop of -1. The loop then never runs and fValue is never indexed. The body replaces each member in place with the matching Utils helper: InsertIndex, DeleteIndex, DuplicateIndex, MergeIndex, MoveIndex or ReverseIndex. The inclusive bound works, but it is harder to read than it needs to be, and it is repeated six times.

I will rewrite each loop as the usual i < count, keeping the same null guard inside the condition. The condition is now evaluated on every pass rather than once. That is fine here, because the body only assigns to elements of fValue and never replaces the array itself, so the guard gives the same answer each time. I will keep the guard inline instead of hoisting it into a local, so each loop stays a single line. I also considered foreach, but these loops write back into the array by index, so it does not fit. The comment on Insert describes the old stop of -1, so I will change it to say the guard makes the bound 0. I will leave the existing comments on Merge and Reverse alone. They say duplicates can remain and the array is not resorted, and the rewrite does not change that.

The two @new factory methods, one taking an Int32 array and one taking a low and high bound, create the set in a temporary and then return it. I will return the new object directly. The interval class's @new overloads get the same treatment for consistency. The other files changed alongside this one probably follow the same pattern, but I should still check them.

The edge cases to cover in tests are a null fValue and an empty array, where every method must return without touching anything, and a single-element array, where the one member must be remapped. A test should compare each method's output before and after the rewrite on a few small sets. That includes a Merge that folds two members onto one index, where the duplicate must stay, and a Reverse whose output order must not be re-sorted. For the factories, a check that each overload returns a set or interval with the expected contents is enough.